When both heroes use the same rain altar, one after the other, only the second hero's rain ends on time. The first hero stays under the rain cloud forever, because the second use cancels its timer. Each hero's rain should end once the altar's reset time has passed since that hero's own use. Reusing the altar with the same hero should still restart that hero's full time. Rain restored from a save should also keep counting time, so that saving again records how long it has already run.

Right now, activating the altar calls StopCoroutine("ResetRain") and StopCoroutine("ResetRainForLoad") by name. Then it starts ResetRain for the current player. Stopping by name kills every running instance on this behaviour. So when the shadow hero uses the altar while Mongdang's rain is still counting down, Mongdang's ResetRain dies and nothing ever turns his cloud off. The comment says the intent was only to stop an older timer racing a fresh one. That intent really applies per hero. I'll keep a dictionary from Player to the Coroutine handle returned by StartCoroutine. On use, I stop only that player's stored handle, if there is one, and store the new one. The other hero's timer runs on. I prefer this to a separate coroutine name per hero, because named stops can't tell instances apart.

The elapsed clock needs care too. ResetRain starts CheckTime each time it runs. With two heroes, that leaves two CheckTime loops running, which probably double-counts _time. So ResetRain should stop any running CheckTime before starting it. ResetRainForLoad currently never runs CheckTime. If the player saves again after a load, the remaining time isn't tracked. It should seed _time from _repository.Value, run CheckTime while it waits resetTime minus the saved value, and then stop it. In the load path, the handle from ResetRainForLoad goes into the dictionary, so a later use by the same hero can stop it. The load-path branch that ends rain should also stop CheckTime and reset _time to 0, so a stale value doesn't carry over into the next save.

A test should build one RainAltar with a reset time of 20 and both heroes next to it. It taps the altar with Mongdang, swaps, and taps with the shadow. It then checks that both have rain on. After running the engine for 20 seconds, it asserts that neither hero still has rain.